In commercial auto coverages, a user who picks "None" for the SUM limit loses that choice: whenever "None" is among the offered options, the value is overwritten with the Bodily Injury limit. An offered "None" should be kept, and SUM should only change when its value is no longer offered.

Right now the condition reads as (is_found && SUM.Limit.Value == "None") || (!is_found && list.Count > 0), because && binds tighter than ||. That means an explicit "None" that is found among the offered choices still matches the first clause and gets replaced by BodilyInjury.Limit.Value. The existing comment even states that an explicit "None" never survives a call. That is the bug: a valid, offered choice gets thrown away.

I could add parentheses to change the grouping, but the real intent is just the second clause. Reset SUM only when its value is not found and the list has something to offer. So I drop the "None" clause entirely and rewrite the comment to say an offered "None" is kept. The side effect on SUM.Limit.Value remains when the value is missing from the list. When the list is empty, SUM is left alone as before. Tests should pin down four cases. An offered "None" stays "None". A value that isn't offered, with a non-empty list, becomes the BI value. An offered non-None value is unchanged. An empty list leaves SUM untouched.